The promotion form tests leave several behaviours unchecked. Nothing proves that a bill can be opened straight into a fresh form by its number and shows all its rows. Nothing covers the grid keys in a normal flow: Down on the last row should add a blank row with zero values, and Delete should remove it. And the Find list is never checked to show only bills of the form's own promotion type, although other types are stored. I want tests that pin these down so regressions in opening, keyboard editing and searching get caught.

Today the save/reload check in `Cycle` only reloads a bill by running Find and display inside the same work area. That proves searching works, but not that starting a form with a bill number loads it. A fresh work area has no leftover state from the save. So I want `Cycle` to start a second `WorkArea` through `WorkArea.Start` with the form's type name and the bill. It should assert the bill number and the `gvPromo` row count, then close that console before the existing Find path runs. The type 14 test gets the same row-count check on a fresh form, without the bill-number assertion, expecting 4 rows, before it goes on to Cancel.

Keyboard input is sent inline in only one place, the Delete step of `RowsDeleteResetOverlapAndClose`. It sets the current cell, wraps the work in `Answer()`, builds a 0x100 key-down message, calls `PreProcessMessage` and pumps. Now I need Down and Delete in the VIP grade test too, so I'll pull this into a private helper that takes the `GridView` and a key. It finds the inner `DataGridView`, shows its page, and moves the current cell to the first visible cell of the view's focused row. It sends the key inside `Answer()` so any confirmation gets a yes. Basing the cell on `FocusedRowHandle` is better than making each caller set `CurrentCell`. The caller says which row through the view, and the first visible cell avoids hidden columns. The old Delete test then calls the helper. It still sets `CurrentCell` to the Discount cell of row 0 first, which probably doesn't matter because the helper resets the cell from the focused row.

The VIP grade scenario tests a rejected duplicate. Typing "03 : 金卡" into row 1 must return the duplicate-grade error. After that I press Down and expect 3 rows, with `Multiple` on the new row 2 equal to `0m`. Pressing Delete should bring it back to 2 rows. The save and stored-value checks run after this. So they also prove the blank row left no residue and that grade 02 still stores 1.5.

One edge matters for that flow. The `Type` helper currently ends a leftover edit with `grid.CancelEdit()` on the raw grid. That call probably bypasses the `GridView` wrapper, so the wrapper may still think an editor is open when the next key arrives. Using `view.HideEditor()` closes the editor through the wrapper, and the Down key that follows should then act on a settled grid. I'll need to confirm that HideEditor throws away the rejected value and does not commit it. Otherwise the duplicate 03 would break the later save.

For Find, I'll add a test that first saves a type 13 bill and then a type 16 bill. It presses Find in the 16 form and answers "确定" to the dialog. Then it reads the `DataSource` of the `_FindTools` lookup. The listed bills must be exactly the new 16 bill. `SPromoTypeName` must read "16 - VIP积分倍数". Creating the type 13 bill first matters, because without another type stored the test could pass even if the filter were missing. Asserting the exact array also catches any stray extra rows.

No other files change, so everything rides on what `WorkArea.Start` with a bill argument and the lookup field already offer. If Start with a bill turns out not to load it, these tests are meant to fail and show that.